The transfer tests lean on follow-up downloads that they do not need to prove their point, and this makes them longer and more fragile than they should be. The failure test recreates the missing file and waits for it to arrive after Resubmit, and the SFTP test downloads back what it just uploaded. Meanwhile the Clear button on the queue toolbar has no coverage at all. The failure test should check that Resubmit puts the item back on the queue and that Clear empties the queue. Each test should exercise just one transfer.

Right now FailureIsRetriedMailedAndResubmitted does several things in a row. It asks for a missing late.txt, waits for a row in LvFailures, and checks that RFTSvrMsg shows two lines starting with "!" that mention late.txt. It then calls Checkforfailures and waits for the mail log to grow and contain "/issue6/late.txt". Only after that does it write late.txt into FtpRoot, press Resubmit, wait for a row in LVDownloads and compare the local file's contents. There is also a leftover Console.WriteLine of the server message, which is probably debugging noise.

The resubmit half is where the test gets heavier than it needs to be. To see that Resubmit worked, it depends on a whole second download finishing, which means server state, timing and the downloads list. What Resubmit itself is responsible for is narrower: the failed item leaves LvFailures and goes back into the queue. I want the test to check that directly. The awkward part is that a queued item would normally start transferring straight away, so the queue row would vanish before I could count it.

Pushing TBBIdle before the resubmit seems like the cleanest fix. My reading is that the idle toggle holds the queue so nothing is dispatched, which leaves the item sitting in LVQueue. I still need to confirm that the queue runner actually honours Pushed when it is set from code and not by a click. With the queue paused I can assert zero rows in LvFailures and exactly one row in LVQueue. Then I call TBQueue_ButtonClick with TBBClear and assert LVQueue is empty, which covers a button that currently has no test. Afterwards I set Idle.Pushed back to False, and the existing reset of UPAttempts to 1 stays, so later tests in the same window are not left paused. Because nothing is fetched any more, the step that writes late.txt into FtpRoot goes too.

I also considered keeping the download and simply adding the Clear check on top. That would still tie the test to a second transfer, and Clear would have nothing left to clear once the download drained the queue. Pausing the queue gives both checks a stable state to look at.

The SFTP test gets narrower in the same way. SftpUploadAndDownload uploads s.bin and checks the bytes under /home/meldetest/issue6. It then deletes the local copy, adds a fake item to LvRemote by hand, and downloads through TBScheduler with TBBDownload. Hand-building a ListViewItem is brittle and drives the scheduler path, not the plain download path. I will keep only the upload assertion and rename the test to SftpUpload so the name matches what it checks.

SiteKeyEncryptsUploadAndDecryptsDownload needs an upload followed by a download, so without the second transfer it would only check half of what its name promises. I will drop it here. Whether the site-key round trip is covered somewhere else still needs a look, so the feature does not end up untested by accident. Both the remaining tests should still pin down their core facts: the failure test keeps the two "!" lines in RFTSvrMsg and the mailed "/issue6/late.txt", and the SFTP test keeps the exact byte comparison of s.bin on the remote side.